The contact form tells visitors their message was sent even when sending fails. Any error while building or sending the mail is swallowed, and the success page appears anyway. When sending fails, the failure should be recorded and the visitor should see the form again with an error message.

Right now HandleFormSubmit wraps the whole mail-building and sending step in a try/catch. The catch computes a string from the exception, preferring the inner exception's text, and then does nothing with it. Execution falls through to setting TempData["success"] and the success redirect. A misconfigured mailSettings section or an SMTP outage is therefore invisible to both the visitor and us. The SmtpClient and MailMessage are also never disposed, which can leave connections and attachments hanging.

In the catch I will write that string to Trace.TraceError. Then I add a model-level error and return CurrentUmbracoPage(), the same kind of early return the invalid-ModelState branch probably uses. This way the visitor keeps their input and sees the error. I will wrap both the message and the client in using blocks. A test should confirm that a throwing send produces no success flag, a model error, and the current page.